The reading-microscope lab scene has no test. Covering it means driving the data panel, dragging a 3D model with the mouse, and pinching with two fingers, and the shared base class for area‑6 scene tests only offers a one‑finger swipe. While writing that scenario, one defect shows up: after the user opens the object result and then leaves it, the ring panel that the result button hid stays hidden, so the next measurement cannot be read. The wanted outcome is a test that walks the full lesson, plus the ring panel reappearing when the result view is left.

The base class currently gives area‑6 tests a way to find the camera rig and ModelDo and to swipe one finger over several frames. There is nothing for the data panel with its ShowData and CheckData buttons and answer cells. There is also no mouse drag of a 3D object to a world position and no two‑finger gesture. Several area‑6 lessons probably need these, so they belong in the base class rather than in the one test.

I am adding four helpers. The first builds the data panel hierarchy under GongNengBtn: a ShowData button with its text, CheckData, and n cells under ShowWindow/Data, each holding Text, Right and Wrong. It then attaches WxlDataPanelUI. The second fills in the answers, clicks CheckData, and returns one mark per cell: 'R' when Right is active, 'W' when Wrong is active, otherwise '-'. A short string like that is easy to assert on. The third drags an object by first placing the mouse at its screen point under Camera.main. It then asks the StandInEngine to drag by the screen‑space difference to the target over 5 steps. Working in screen space means the test does not depend on a particular camera pose. The fourth is the pinch: two touches placed symmetrically around (500, 500), with the gap growing by step each frame, stepping once per frame, and then clearing the touches so later input is not polluted.

The lab test pins down several outcomes. A drop short of EndPosition leaves the lens where it was released, still parented under ModelDo, with no animation. A drop near the end snaps the lens onto EndPosition, starts MainAnimator, shows Back and disables the collider. Swiping moves the ring pivot, ruler and knob to fixed values, and swiping back hides the result button again.

One bug appears while following the scenario further. When the result view is closed, the controller restores camera control, switches to camera 1 and hides the result button. It never reactivates niuDunHuanPanel, which the result button had hidden. So in the controller I am turning that panel back on at that point. The test should check that the rings are visible again after returning from the result view.